Awaiting a SimpleActionAwaiter can fail or hang when Complete runs on a different thread at about the same time the awaiting code registers its continuation. The awaiter should resume the awaiting code exactly once on the Unity scheduler, however the completion and the registration interleave. It should still reject a second await on the same instance.

Right now Complete sets _isDone and _exception, then schedules _continuation through UnitySynchronizationContext.RunOnUnityScheduler if one is already registered. OnCompleted asserts that _continuation is null and that _isDone is false, then stores the continuation. The code assumes the awaiting side checks IsCompleted and skips registration if the work is done. That check and the registration are not atomic, though. Complete can set _isDone after IsCompleted returned false but before OnCompleted stores the delegate. When that happens, OnCompleted's assertion fires, or Complete reads a null _continuation and the await never resumes. Nothing orders the writes between threads either.

I'll guard the state with a private lock object. Inside the lock, Complete marks itself done and takes a snapshot of the continuation. OnCompleted stores its continuation and reads _isDone. Whichever side runs second sees the other's write and schedules the continuation, so it runs exactly once. Both sides call RunOnUnityScheduler outside the lock so the scheduler is never called while the lock is held. OnCompleted drops the assertion on _isDone but keeps the one on _continuation, because a second await should still throw. A test should race Complete against OnCompleted in both orders and check that the continuation runs once, plus check that a second OnCompleted still asserts.